Patrolling thugs behave badly in three ways. When one turns at a node, it often stops short of the intended facing and does not quite end up looking back along the path. A thug that is hidden before its first frame and then shown again can start its patrol twice. A thug on a bidirectional path with only one point tries to step to a point that does not exist. Each of these should work: turns should end exactly on the target facing, the patrol should run once, and a single-point path should keep the thug at its post.

The rotation loop in the coroutine lerps from transform.rotation toward FinalRotation each frame, using Time.deltaTime * RotationTime as the factor. That is an easing curve toward a moving start, so when CurrentTime reaches RotationTime the facing can still be short of FinalRotation. I'll capture the rotation once before the loop. Each frame I'll first advance CurrentTime, then lerp from that start by CurrentTime / RotationTime. Doing the increment first means the final pass uses a fraction of at least one. Quaternion.Lerp clamps its t, so the last frame lands on the target.

For the duplicate legs: OnEnable runs before Start on first activation, and both can reach StartPath. A thug that is hidden and shown again gets another call as well. Each call starts WaitAndGoOnToNextPoint. A guard flag would be one option, but calling StopAllCoroutines right before StartCoroutine is simpler and always leaves exactly one loop running. It does cancel any other coroutine on this component, so I still need to check whether anything else relies on them. I'll update the OnEnable comment to match.

In FindNextPatrolPoint, a bidirectional path with one point ping-pongs to index -1. I'll require more than one point before taking the ping-pong branch. A single point then falls to the wrapping branch, which should keep it at index 0, but I still need to confirm that. Tests should pin three things: the turn at the north node ends with forward.z close to -1, a thug hidden then shown still moves along its path, and a thug on a one-point bidirectional path stays near that node.